When an invoice attachment has no name, the ERP integration uploads it without a usable file name. The receiving system then cannot tell what kind of file it is. Unnamed attachments should still be uploaded under a file name whose extension matches their MIME type, for example ".pdf" for application/pdf.

The attachment upload sends the file as multipart content to the attachments endpoint, with internalInvoiceNumber and extractUrl in the query string. The file name in the Content-Disposition header probably comes straight from the metadata's Name. If Name is missing, the part goes out with an empty or missing file name and no extension. The remote side probably relies on that extension to classify or extract the document. The MIME type is already in the metadata, so the fix is to fall back to a name derived from it, such as the Id or a default stem plus an extension looked up from the MimeType. I would not require callers to always set Name, because the data source often does not have one. Two cases still need a decision: MIME types with no known mapping, and names that exist but lack an extension.

For the test, I drop Name from the existing attachment in the integration test. I then cast the captured request content to CapturedMultipartContent, take its single part, and assert that ContentDisposition.FileName ends with ".pdf". The test keeps its other assertions as they are: the invoice log post, the voided invoice, and the deleted attachment.